In Always mode, an entry quietly swaps text that is not a number back to the last accepted text when editing ends. This throws away what the user typed. Always should leave typed text alone, and only apply rounding and clamping to real numbers when editing ends.

Today the builder keeps a list of checks and a _lastAccepted string, which OnTextChanged updates whenever the text passes. OnEditingEnded runs on Completed and Unfocused. It skips empty text, runs Correct on text that passes, and otherwise writes _lastAccepted back into the entry. That write-back is what erases the user's input in Always mode. The enum's doc comment even describes this revert as intended. IsNumber is the only check the builder collects, so I can replace the list with a single _isNumber flag and drop Passes, Correct and _lastAccepted entirely.

HardValidation still refuses, while typing, text that is neither partial nor parseable, by restoring OldTextValue. OnEditingEnded then does nothing when there are no corrections or when the text does not parse, which also covers empty text. Otherwise it applies the corrections in order. The enum comment has to say that Always leaves typing alone and that both modes correct when editing ends.

Tests should pin down four things:
- In Always mode, "abc" survives Unfocused unchanged.
- In HardValidation mode, typing "1a" keeps the old text.
- A partial entry stays while typing.
- A valid number is rounded and clamped on Completed.